The Centauri spider biome has no enemy generator of its own, so a dive there places no biome-specific enemies. Players should meet a wall spider that, about a second after seeing them, leaps across the cavern spitting a spike and dies on the far wall.

Today the per-biome switch in Enemies adds a generator for Centauri_Lava, Calypso_Deep and other biomes, but there is no case for Centauri_Spider. The spider and sand enemies will need several prefabs built from the existing Spider and Shooter helpers. Rather than grow this file, I'll make Enemies a partial class and put the sand-biome builders in their own file, behind a RegisterSand call at the end of the prefab registration. The Centauri_Spider case then gets a generator for "Jumping Spider" on "Wall" with 10, following the pattern of the other cases.

Adding a wall generator shifts what happens in that biome, so the existing Centauri_Spider web-shot test probably needs its frame window and expected positions moved. A new test should check the full sequence. The spider waits on the wall until the player comes into view, then runs along it for a second without firing. After that it leaps right, spits a spike upward from where it left the wall, stops at the far wall, plays its death and is gone. To let that test reuse EnemyTests.Watch, I'll make Watch internal.